In the notification control, the code that looks up the tray icon stores the intermediate object from the main window's "NotifyIcon" property in a local called `tabCtrl`. That object is not a tab control, and the name misleads anyone reading or debugging the lookup. Both places that do this lookup should use a name that says what the object is. Behaviour must not change.

Two places resolve the tray icon by reflection: the ShowMsgInThread path and a second method that shares the cached `appNotifyIcon` field. Each reads the "NotifyIcon" property off `Application.Current.MainWindow`, then reads a second "NotifyIcon" property off the result and casts that to `NotifyIcon`. The first result is an object that wraps the notify icon, yet its local is named `tabCtrl`, which suggests a tab control. The comment above the first lookup describes it as the object behind the main window's "NotifyIcon" property that must in turn have a "NotifyIcon" property, so the name is simply misleading.

I am renaming the local to `notificationIcon` in both places and leaving the reflection calls, the null check and the early return as they are. A shared helper would remove the duplication, but that goes beyond a naming fix. The rename stays inside each block's scope, and the names `appNotifyIcon` and `NotifyIcon` are already taken, so `notificationIcon` should not collide with anything. The first property lookup can still throw if the main window lacks the property. The rename does not change that, and I will not touch it here. No new test is needed. The existing notification behaviour should work exactly as before, and a clean compile confirms both blocks were updated consistently.